The workspace's git read accepts a "diff-preview" operation, but asking for it fails. It is passed to git verbatim, and git has no command by that name. Callers should get the working-tree diff when they request "diff-preview", so users can see unstaged changes. "status" should keep working, and everything else should stay blocked.

GitReadAsync only lets "status" or "diff-preview" through. Anything else throws GIT_OPERATION_BLOCKED. It launches git through ArgumentList, with -c core.fsmonitor=false, then appends the operation string unchanged. For "status" that works. For "diff-preview" git is asked to run "diff-preview", which is not a git command, so the caller gets an error instead of a diff. The cause is that the public operation name is used directly as the git argument.

I'll keep the allow-list check on the caller's names exactly as it is. Just before the argument goes on the command line, "diff-preview" becomes "diff", and "status" passes through as before. An open string-to-argument mapping would weaken the allow-list, and a small conditional fits inside the existing ArgumentList construction. Plain "diff" compares the working tree against the index, so it shows unstaged edits only. The test should stage readme.md, then change it on disk, and expect "+hello changed" in the output. It should also check that "status" still reports readme.md and that "commit" is still blocked. The test name should say that both status and diff are readable.